The cell providers' sibling navigation methods copy the parent's CellBaseProvider array into a throwaway local just to index it once. This is a readability cleanup across the MultiVariableArray UI Automation code: tidy this up so it reads directly, with navigation behavior unchanged.

The next-sibling and previous-sibling lookups each read this.Index, check bounds, and then assign ParentProvider.CellBaseProvider to a local named cellProvider before indexing it at index + 1 or index - 1. The next-sibling path checks that index is below Length - 1. The previous-sibling path checks that index is greater than 0. Both return null otherwise. The local adds nothing. The name is also misleading, since it holds an array of providers rather than one provider. I'm cleaning up names in the row provider at the same time, where cellProviders replaces collumnBaseProviders and cells replaces row, so this fits.

I'll index this.ParentProvider.CellBaseProvider inline and leave the bounds checks and null returns exactly as they are. One thing to keep in mind is that CellBaseProvider is probably a getter that builds a fresh array on every access. The next-sibling path already reads it twice, once for Length and once for indexing, so inlining only keeps that pattern. Caching it is a separate concern. Navigation for the first, middle and last cells should behave unchanged.